The expression evaluator mishandles two common cases. Functions called with no arguments, such as a name followed by an empty "()", lose their parentheses and are no longer recognised as calls. Function names that contain digits are cut off at the first digit, so the wrong name is looked up. Separately, when the format operation is followed by another operator and its left operand is a number held as text, the format pattern is not applied as a numeric format. Zero-argument calls, digit-bearing function names and numeric formatting in chained expressions should all evaluate correctly.

In the parenthesis loop under Procesar_Operandos, once a parenthesised group is isolated into TxParentesis, the code first checks for "()" and, if it matches, removes it and continues. It does this without looking at what comes before. An empty argument list directly after a function name is therefore stripped, and the name is left bare. The backward scan that follows, which collects the function name from the end of TxIzquierda, accepts only letters, underscore, "$" and "#". A name like Log10 stops at the "0", leaving the digits behind as if they were a separate operand.

I want to keep dropping a stray "()" that follows an operator or starts the string, but keep it when the preceding character could end an identifier. The simplest guard is a Like test on TxIzquierda against a trailing [A-Za-z0-9_$#] class, so the empty group then falls through into the normal function-name scan. I'll add the 0–9 range to both the entry condition and the loop condition of that scan. I compare the raw character for digits rather than its uppercased form, since ToUpper does not change digits. One consequence needs a look: a literal number written directly before "(" will now be swept into the "name". Whether juxtaposition like "2(3)" ever reaches this point is something I should check in the tokenising that runs before it.

The format issue is in the branch that wraps the formatted value in Chr(255) and hands it back to ComputaOperacion together with the pending Operador. There, Format receives the stripped string. Format does not apply numeric patterns to a String, so "1234.5" with a pattern like "0.00" comes back wrong. When IsNumeric accepts the stripped Ope1, I'll format Val of it instead. The inner branch that returns Format directly is not touched here. It is worth checking whether it has the same problem. There is also a mismatch between the two calls: IsNumeric follows the current culture, while Val always parses with "." as the decimal point and stops at the first character it cannot read. So with a comma-decimal locale, "1,5" is probably accepted as numeric and then read as 1.

Tests should cover a zero-argument function call alone and inside a larger expression, and a "()" after an operator, which should still vanish. They should also cover a function whose name has a digit in the middle and one whose name ends in a digit, and the chained format case with a numeric string, checking that the numeric pattern is applied. Another test should show that a non-numeric string in the same position still goes through the string path as before.